Callers that save a record say "update an existing row" with several different update-mode names (UpdateRecord, RecUpdate, UpdateAll and others). The FD interest provision routine should name the update mode the same way as every other caller, so the enum can be consolidated without breaking anything.

In bFDInterest_Old, both branches that finish an FD provision run save the deposit with DataUpdateEnum.UpdateRecord. The first branch runs after UpdateDepositMst(tdate, ProvAmount, 2, False, ...). The day-begin branch first posts the provision already on the record through PostForPartyProv, then calls UpdateDepositMst with the TDS and distribution amounts. Other deposit routines pass RecUpdate or UpdateAll for the same intent, and elsewhere inserts are written as Add or InsertRecord. The enum is probably being reduced to a single Insert/Update pair, so this file has to use Update at both sites. I prefer one name everywhere to keeping the old names as aliases. Aliases would leave the drift in place.

The meaning at both sites has to stay "update an existing deposit row", not insert. The ignored return value of InsertUpdateRecord is left alone. I still need to check the enum definition itself, and search for any remaining callers that use the old names. A test should run both the ordinary and the day-begin path and confirm that the existing deposit row is updated in place with the new provision, and that no duplicate row is created.